The modal windows opened from the main form's menu are never disposed once they close. These are the send-SMS window, the import mapping window, the export window and the user settings window. Each time one is opened, a form is left behind with its handles and resources still held until the garbage collector gets to it. Every one of these dialogs should be disposed as soon as it closes. The user-visible behaviour must stay the same: sending the outbox after a confirmed send, importing contacts after a confirmed mapping, and saving user settings.

Right now each menu handler creates its dialog inline, calls ShowDialog(this), and drops the reference. mnuSendSMS's handler does new frmSendSMS().ShowDialog(this), and if the result is OK it sets the wait cursor, calls SendOutbox and restores the cursor. The import handler keeps the frmMapping in a local so it can read dtData and maps after an OK. mnuExport_Click and mnuUser_Click just show and forget. A form shown with ShowDialog is hidden when it closes, not disposed, so none of these are ever cleaned up. The fix is to wrap each one in a using block.

For the import, everything that reads from the form happens inside the using, since ImportContacts needs frmMapping.dtData and maps while the form is still alive. For send-SMS I'd rather not run SendOutbox while the dialog is still held open. Inside the using I'll return early when the result isn't OK, and do the cursor change and SendOutbox after the block, once the form is disposed. The outbox work doesn't need anything from the form, so this keeps the existing try/catch covering it and disposes the dialog before the possibly slow send. A return inside the using still disposes the form, so the cancel path is covered too.

The tests should keep a reference to the form handed to the answering callback and assert opened.IsDisposed after the menu click returns. For send-SMS they should also check that the messages still go out one by one and the outbox ends up empty. For the user dialog they should check that the username and password settings still persist.